When a project is saved under a new name, every node config file gets copied next to the original as the new project name plus the node extension. If several nodes keep their configs in the same folder, they all map to one file name, so the copies overwrite each other and the nodes point at the same config. Each node should keep its own distinct copy and reference.

Right now, for each node from 1 to GetNodeCount, the code builds the target by replacing `name` in the node file's full path with newProjectDescr plus "." plus NVENODEEXT. It then writes the same replacement into the node's "configfile" setting through UpdateProjectNodeSetting before copying. Nothing checks whether an earlier node in the loop already claimed that path. Two nodes in one folder therefore get the same target file, and the second copy replaces the first. I'll keep a case-insensitive set of the target paths already used, made by combining the file's DirectoryName with the default name. The first node in a folder keeps the plain project name. A later node gets newProjectDescr plus "_" plus its own file name, for example Copy_GAP2.nvenode. That keeps the common single-node case the same, and the fallback name is still easy to trace back to its source. I use OrdinalIgnoreCase because Windows paths that differ only in case name the same file. The setting update has to use the same newName as the copy.

The same collision is in the other save-as path that uses prjName, so it needs the same fix. Replace still rewrites every match of the name in the full path, and I'm not changing that. A test should put two nodes in one folder and two in different folders. It should check that the files and "configfile" settings are distinct, and that folder paths differing only in case count as one folder.